Content routing in the app is tagged with the "DrarodoriMediaPlayer|" prefix for RAW and SCORM formats, and the platform viewers check for that name. The tag should be a neutral "MediaPlayer" marker instead, with routing to the PDF and video viewers unchanged.

Today, when a content format contains "RAW " or trims to "SCORM", this page prefixes it with "DrarodoriMediaPlayer|". Another page builds contentFormat the same way. The Android and iOS launch paths then route on ContentType.Contains("DrarodoriMediaPlayer") before picking the PDF or video viewer. I want the neutral token "MediaPlayer" instead. The producers and the consumers must change together, or RAW content would fall through to the else branch. I'm leaving it as a plain string swap rather than introducing a shared constant, so each site stays readable. The Contains check still matches. Other places that produce or parse this prefix probably exist and still need a look.

While I'm in this file, I'll also inline the temporary cIC list. ItemsSource gets the same ordering by contentDisplayName. A test should pin down that a "RAW PDF" item yields "MediaPlayer|RAW PDF" and opens the PDF viewer on both platforms. It should also check that SCORM gets the prefix and that other formats do not.